When text in the LineWriterBehaviour type converter does not match any localized option, ConvertFrom returns a boxed integer 0 instead of a LineWriterBehaviour value. Callers get different types depending on the input. Unmatched text should yield the enum's None member, so the result is always a LineWriterBehaviour.

ConvertFrom compares the incoming string against localized labels from GlobalFile.Language, such as "*SkalaShowCurrent_SymbolNumeric". On a match it returns the matching LineWriterBehaviour member. When nothing matches, it falls through to `return 0`, which boxes an int. A caller that checks the result's type probably breaks on unmatched text, because an int boxed as object is not a LineWriterBehaviour, even though it does unbox to the enum. The fix is to return LineWriterBehaviour.None, so the fallback keeps the same meaning and the right type. I'll also update the summary comment to say so.

I'm leaving the string branch structure and the base.ConvertFrom fallback for non-string values alone. I should check that None is the member meaning "nothing selected" and that it stands for zero. A test should convert an unrecognized string and assert the result is LineWriterBehaviour.None, with the LineWriterBehaviour type. It should also confirm that a known localized label still maps to its member.